Display-name lookups in the connectors use a bare `SR`. Several connector namespaces each have their own `SR` resource class, so the bare name is ambiguous, or could bind to the wrong class and show another connector's text. Each connector should always show its own localized display name.

Today `GetDisplayName(ImapSubType)` maps MDaemon, Kerio and IceWarp to `SR.DisplayNameMDaemon`, `SR.DisplayNameKerio` and `SR.DisplayNameIceWarp`, and falls back to `SR.DisplayName`. The bare `SR` is resolved through the file's usings, which include `RalviRio.Connectors.Imap`. Other connectors, such as the Outlook COM one, probably have their own `SR` with the same member names. Once more than one of those classes can be reached from a file, `SR` becomes ambiguous or depends on which imports happen to be present. Renaming the resource classes would touch every generated resource file, and aliasing would add a using to each file. Writing out the full name, `RalviRio.Connectors.Imap.SR`, is local and makes clear which connector's strings are meant.

The switch and its default branch keep the same logic; only how `SR` is reached changes. The same fix is needed in the IMAP connector's `GetDisplayName`, in `ImapBatchImportProfile` with `DisplayNameMulti`, and in `OutlookComConnector` with its own namespace. Other files that use a bare `SR` still need a look. A test should check that each `ImapSubType`, including an unlisted one, returns the matching IMAP resource string.